When the database configuration dialog is launched by the installer for an uninstall, it pre-fills server, user and password from the installer's arguments. Uninstall should act on the database that is actually configured, so those fields should show the saved configuration. The dialog is also too short for its contents and needs more height.

In OnLoad, txtServer, txtUser and txtPassword each take their value from arg (ServerAddress, LoginUser, LoginPassword) whenever arg.IsRunByInstallation is true, and from Constants.dbInfo otherwise. That suits a fresh install, where the installer supplies the target. During uninstall, though, the installer is still the caller, and the values it passes may not match the server recorded in the stored configuration. I will compute one flag, fromArg, which requires IsRunByInstallation and also requires that the form's uninstall flag is false. All three fields then read from it, so they cannot disagree. This beats adding a separate uninstall branch to each ternary. I still need to check where uninstall is set, and confirm it is assigned before OnLoad runs. Otherwise it reads false and nothing changes.

Separately, I am raising ClientSize from 420x300 to 420x380 so the form's controls fit. The width stays the same. A test should cover three cases. Installer-run with uninstall set should load the dbInfo values. Installer-run without uninstall should still load the arg values. A manual run should load the dbInfo values as before.